The Api2Cart v1.1 test form is hard to read and maintain. Its diagnostic loops use vague names such as obj, varia, ful and prod (even for shipment items). Locals like tempList, changeCriteria and a string named result that actually holds the cart id text hide what they mean. Some types are written fully namespace-qualified for no reason, one method keeps an unused local, and there is a cast that adds nothing. I want the file tidied so every name says what it holds, with no change in what the buttons do or in the text they print.

The form is a set of button handlers that call Api2Cart and build a long diagnostic string into result. Each handler loops over what came back: cart infos, carriers, warehouses, orders and their fulfillments, product variants, shipments and their items, and paged customers. Almost every loop variable is obj, varia or ful. In the shipment handler the inner variable is prod even though it is a shipment item. Reading any block means going back to the foreach header to recall what obj is in this handler. The same applies to tempList for the accumulated customers, changeCriteria for a fixed quantity increase of 1, and result for the lookup's EditValue text, where result already means the output string everywhere else.

I will rename each variable after its domain meaning. That gives cartInfo, carrier, webWarehouse, fulfillment, variant, shipment and item, plus customers, qtyIncrease and cartIdText. I prefer webWarehouse to plain warehouse because the surrounding code also deals with local warehouse concepts. The loops keep their explicit element types such as Json.Carrier_Info and Json.warehouse, so the types still document the data. I won't rewrite the string building into a StringBuilder or a helper. That would change far more than names and risk altering the output, and all I want here is clarity.

Some small cleanups fit with the renames. Two locals exist only to feed a foreach: orderList from getOrders.OrderList, and varList from a2cUtilities.ExtractVariantVMs(prod). Iterating the expression directly reads better and evaluates it exactly once, as before. The product-save handler declares var pm = GlobalPM.Instance and, as far as I can tell, never uses it, so it goes. The "as BaseView" on gvProducts.GetVisibleDetailView probably matches the declared return type already, so it does nothing and can be dropped. The null check after it stays. EntityServices.Services.viewProductListHOService and EntityServices.Api2Cart_v1_1.Models.a2cProductViewModel can be shortened to their simple names. That only compiles if the matching using directives are present, which still needs a look at the file's header. If they are missing I add them, and I confirm no other type with the same simple name makes either reference ambiguous.

Renames bring scope risks. In the save handler a foreach already uses variant, and my new variant loops in the dump handlers sit in separate methods or blocks, so they should not clash. I still need to make sure each new name, especially item, customers and cartIdText, doesn't collide with a field or an outer local in its method. The lambda f => f.Id.Equals(cartId) and Int64.TryParse keep using cartId, so only the text variable changes. I also need to confirm that orderList and varList are referenced nowhere else in their blocks before removing them.

The same tidy-up is worth doing in the sibling forms, for consistency. In the provider configuration form the long-qualified a2c view-model lists, System.Drawing.Icon and RT2_5.Models.WebStoreProvider can be shortened the same way. Names like dRow, r, transRow and viewProviderService can become orderSearch, transactionSearch, employee, transIndex and providerService. In the order-pull handler the temporary cart variable can be folded into the _currentCart assignment.

There is no behaviour to test beyond "nothing changed". The project must build with no new warnings. Clicking each diagnostic button against a configured cart should produce exactly the same text in memoResult and memoRequest as before. That includes the cart, carrier, warehouse and address lines, fulfillment lines, variant and inventory lines, shipment item lines, and the "Customers Retrieved" count across pages. The quantity test should still send IncreaseQty of 1 per row, and choosing a non-numeric cart value should still clear the product grid.